Two silent or confusing failures happen when attached documents are gathered and a case PDF is assembled. If anything goes wrong while pending attachments are copied in from the PEA, or while petitions and filings are read, the method quietly returns an empty list. Callers then treat the failure as a case that simply has no documents. Separately, the "file not supported" notice page crashes when no movement, or more than one, matches the document's key. Failures should reach the caller so they can be reported, and the notice page should always be produced.

GetDocumentosAnexados wraps three phases in one try block: copying pending documents from the PEA (progress 15 to 35), reading initial petitions (40 to 50), and reading later filings (50 to 90). Its catch returns Enumerable.Empty<DocumentoAnexado>(). So a missing comarca, which makes FirstOrDefault() yield null and the Cod_comarca access throw, ends up the same as a case with nothing attached. So does a failed reader or a failed insert. That hides real faults from the user and probably leaves partial PEA inserts behind without any signal. I want the exception to reach the caller. The smallest honest fix is to rethrow with a bare throw, which keeps the original stack trace. I'll keep the catch block so its comment about where failures land stays true, and update the summary and the comarca comment to say failures propagate. Callers of this method may assume it never throws, so each call site needs a look to see that it handles or reports the exception rather than crashing the UI or a background job.

The unsupported-file notice builds its message from processo.Andamentos using SingleOrDefault().Folhas. That throws if two movements share the ChaveOcorrencia, and it throws on null when none match. This page exists only to tell the user a file was skipped, so it should never fail. I'll take the first match's Folhas, cast it to object so the null-coalescing fallback to "1" works whatever type Folhas has, and keep the existing "1" when Andamentos is null. Picking the first match among duplicates is somewhat arbitrary, but any page number beats aborting the assembly.

Tests should cover these cases. An empty comarca result must now surface an exception instead of an empty sequence. The notice must render with zero matching movements, showing "1". It must also render with duplicate keys, using the first match, and when Andamentos is null.